On the injuries and first aid step of an incident report, two things go wrong. Every time the page's view model is created, another photo-count handler is added, so older, stale instances keep reacting alongside the current one. Also, if saving the injuries and first aid text fails partway, for example while updating the incident, the error escapes the save, the failure is not recorded, and the Next button can stay disabled. The step should respond only through the page the user is actually on. A failed save should be logged and leave the user able to try again.

Today the constructor hooks PhotoCount onto the static GetPhotoCountAction with +=, and the comment beside it admits the action gains one more subscriber with each new instance. UpdateData, by contrast, is cleared before this instance subscribes. So saving already goes through only the newest view model, but the photo count runs once for every instance ever built. That includes instances whose pages are long gone, and each of them acts on its own copy of the state.

The simplest fix is to assign rather than add, so GetPhotoCountAction holds only the newest instance's handler. That matches how UpdateData is treated a few lines below, and the comment can then describe both the same way. I could try unsubscribing when the page goes away instead. But nothing here gives a clear, reliable teardown point for the view model, and the location step's DataLoadAction is being switched to plain assignment for the same reason. One rule across the pages is easier to reason about. Anything that deliberately wanted several listeners on GetPhotoCountAction would lose them, so it is worth checking where the action is invoked. It probably only ever expects the current page.

UpdateDatabase is async void. An exception from the alert, from IMUtil.UpdateIncident, or from the navigation actions has no caller to catch it, so it probably takes the app down or at least goes unrecorded. The function also relies on PhotoDetailsPage.IsDisableNext in two ways. OnNextTapped sets it, and here it is read to decide between pushing WitnessPage and popping the page. The validation branches already reset it to false before returning so the button works again. A thrown exception skips all of that and leaves Next stuck.

I'll wrap the whole body in one try/catch rather than guarding only the UpdateIncident call. That way the alerts, the property writes and the navigation are all covered, and the validation returns keep working unchanged inside it. In the catch I'll log through Logger.LogException with the type name, nameof(UpdateDatabase), the message, the exception and its stack trace. I'll pass the two boolean flags the same way the other view models call it, since their exact meaning is worth confirming rather than guessing. After logging I'll reset PhotoDetailsPage.IsDisableNext to false, so a retry is possible.

Edge cases. IsChanged is cleared only as the last step of the try. After a failure it stays true, which is right, because the data was not saved. If the exception comes after navigation has already been invoked, resetting IsDisableNext is harmless. The Back path writes IsInjuryInProgress before saving. On failure that flag may already have changed even though nothing was stored, and I'm leaving that as it is. The validation logic itself, meaning which fields are required on Next and saving incomplete text on Back, must stay exactly as it is.

Tests should pin down two behaviours. First, after two instances are constructed, invoking GetPhotoCountAction runs the handler exactly once, on the newest instance. Second, when the incident update throws, the failure is logged, neither push nor pop happens, IsDisableNext ends false and IsChanged stays true. The existing validation paths should also be checked again, so that a blank field on Next still alerts and re-enables the button without saving.